The store repository class is being renamed from SilaStoreRepository to VelratoStoreRepository, in line with the Velrato naming already used by VelratoSessionContext. The store order notifications code still builds its repository under the old name, so it will not compile once the rename lands. It should use the renamed class and keep exactly the same behaviour: the same permission demands, checks and queries.

Store order notifications create a SilaStoreRepository in three places. Two of them only call Demand(con, Nothing, "ChStoreOrders") or Demand(con, tx, "ChStoreOrders") before reading sila_store.Settings or the Inbox-matched notice. The third passes a callback. It captures VelratoSessionContext.Current.CacheKey when authorization happens, and when invoked it rechecks the session generation, connection, user and permission, throwing if any of them changed. The repository type is being renamed across the project. Other callers, such as the catalog reports, report pack runner, AI collection, financial read policy, web prints and FrmFatora, move their shared Exec, Table, Scalar and Ready calls to the new name. This file has to follow, or the build breaks.

I'm doing a straight rename. I'm not keeping a SilaStoreRepository alias or shim, because that would leave two names for one type and defeat the point of the rename. The constructor signature (connection string, actor, callback or Nothing) stays the same, and so do the call order and the SQL text. The sila_store schema names, "ChStoreOrders", and the Sila-prefixed classes here, such as SilaPermissionEvaluator and this class itself, keep their names. I still need to search the whole project for leftover references, including XML docs and reflection strings. No new test logic is needed. Existing tests should still show that Demand is enforced, that the generation callback still throws on a session change, and that the project compiles without the old type name.